Looking up a card's printer settings in data entry fails. The method is meant to return the "PrinterSettings" value, but it reads from a design-property query that has no such column, so it errors or returns nothing useful. It should return the card's printer settings from the data already loaded for data entry, without another database round trip.

Right now the method opens a SQLiteConnection and runs a large design-property query for the CardId. That query returns only DesignId, PropertyValue and ActualPropertyName for a fixed list of property names, yet the code then reads dt.Rows[0]["PrinterSettings"]. That column is never selected, so any row hits a missing-column error, and the query is the wrong source anyway. It looks copied from the control-loading code. Data entry already loads its controls into the DataEntryLoadControls dataset, so I'll read table index 2 of that dataset, which should hold the printer settings, instead of writing yet another query.

This depends on DataEntryLoadControls being filled before the call, and on index 2 being the table that really has a PrinterSettings column. Both need checking in the loading code, along with the case where the dataset is null or has fewer tables. The empty-row check keeps its current behaviour. Wrapping a table that belongs to the dataset in a using block disposes it, which probably does no harm but I should confirm. The SQLiteConnection may now be unused. A test should load a card and check that its printer settings string comes back without an exception.